While a route for a gap in the tracked path is still being fetched, the map draws a straight, semi-transparent red line across the gap. That line is misleading because it looks like a real path. Gaps without a resolved route should simply show nothing until the route arrives.

Right now the loop over polyineOptionsList adds every entry's PathOverlay. When the value is null, meaning the route for that gap has not come back yet, it builds a PathOverlay on the spot instead. That overlay has width 10, color 0x66FF0000, and two points taken from Key[0..3]. The result is a straight red chord between the gap's endpoints. The same fallback also appears in two other redraw paths, one using Color.Argb(102, 255, 0, 0) and one using getPolyline. All three need the same treatment, or the map will behave differently depending on which code redraws it.

The fix is to add the overlay only when entry.Value is non-null. I don't want to make the placeholder fainter or restyle it, because any straight segment still suggests a path that was never travelled. Once the route is stored as the entry's value, the next redraw picks it up.

polylineOptions is still added after the loop and the zoom handling is untouched. A test should confirm that a null-valued entry adds no overlay and a non-null one adds exactly its own overlay.